The pooled-workspaces monthly report has no way to pull one pool's history snapshots for a month. Per-day figures for that pool need them, in date order, so that a day's latest snapshot is the one that counts. The per-pool session usage query must also keep working now that the session's link to its pool is named Pool.

Today the per-pool session usage query reads WorkspacesPoolSessions, includes the pool through WorkspacePool, and filters on year, month, pool id, an ended session and DurationHours > 0. The session entity's pool navigation is probably now called Pool, so that include and those filters have to switch to x.Pool with nothing else changed. That entity change still needs a look so the query keeps returning the same rows. Separately, per-day totals are built from history snapshots, but nothing fetches a single pool's snapshots for a month.

I am adding a private helper, GetHistoryItemsForPool(poolId, date). It opens its own context from _contextFactory, reads WorkspacePoolHistory with AsNoTracking, and uses the half-open window Date >= date and Date < date.AddMonths(1), sorted ascending. I use a range rather than Year/Month matching because the month is defined as starting at date, and a range on the column is plainer for the database. Callers must pass the first of the month; any other date gives a shifted window. Snapshots with equal timestamps have no defined order. Tests should check that a snapshot at exactly date is included, one at date.AddMonths(1) is excluded, other pools' rows are left out, and the results come back oldest first.